The export metadata for the two document types in this file gives `CanEditInProjectAtReadiness`, `UserCreatableAtReadiness` and `UserAddable` as enum values cast from the bare integer 0. A reader can't tell which readiness level or addable state is meant without opening the enum definitions, and an existing comment even warns about this. The values should be written using the enum members they stand for, with no change to the metadata each export produces, so the declarations are self-describing and stay correct if those enums are ever reordered or renumbered.

Both export definitions in this file build a metadata dictionary by calling `metadata.Add`. Three of the entries are enum-typed, and each one is written as a cast from the literal 0 and then boxed with `(object)`. In both blocks, `CanEditInProjectAtReadiness` and `UserCreatableAtReadiness` are `(NationalInstruments.Core.CodeReadiness)0`, and `UserAddable` is `(NationalInstruments.Shell.UserAddableState)0`. A comment above the first block says outright that the meaning depends on the enum's definition and that the same cast is repeated. So the code already admits it is opaque.

This matters for more than style. A numeric cast pins the stored value to whatever member happens to sit at 0. If someone inserts a member or renumbers `CodeReadiness`, these exports quietly change their readiness gating and nothing in this file shows it. A named member follows the intended meaning instead. As far as I can tell, the intent is the normal shipping readiness and the default addable state, so I'll use `CodeReadiness.Release` and `UserAddableState.Default`. Before relying on that, I need to open both enum definitions and confirm these are the members whose underlying value is 0. If they aren't, this stops being a readability fix and becomes a behavior change, and I don't want that.

I'll also drop the explicit `(object)` on these three entries. The enum values box implicitly when passed to `Add`, assuming it takes an object value, which the other entries suggest. The boxed runtime type stays the enum type, exactly as it is with the cast, so consumers that unbox to `CodeReadiness` or `UserAddableState` see the same thing. The other entries keep their `(object)` casts. Making the whole file consistent would be churn beyond the point of the change. Once the named members are in place, the warning comment about the numeric cast no longer applies, so it goes. The nearby comments about the image strings and the null-valued keys still hold and stay untouched.

One alternative the code suggests is to keep the casts and just improve the comment, perhaps noting which member 0 is. That keeps the fragility and only documents it. Another is a shared constant for the readiness value used by both blocks. But the values are already single, well-named enum members, and an extra indirection would add something new for only four uses. Writing the member directly is the smallest change that removes the dependency on numbering.

There are edge cases to keep in mind. Both export blocks must change the same way, including `UserCreatableAtReadiness` and `UserAddable` in each, or the two documents will be declared inconsistently. The image payload strings are encoded data, and I won't touch them at all. Nothing outside this file needs editing, since the keys and value types are unchanged. Any code that reads these entries by key and casts the value continues to work, though it's worth a quick look at how the readiness metadata is consumed in case anything compares against raw integers.

A test should build the metadata for each export and assert three things. `CanEditInProjectAtReadiness` and `UserCreatableAtReadiness` equal `CodeReadiness.Release`. `UserAddable` equals `UserAddableState.Default`. The boxed value's type is the enum type rather than `int`. A separate assertion that `(int)CodeReadiness.Release` and `(int)UserAddableState.Default` are 0 would confirm the change preserves the previous values.